The manager pane code that fills the project card and the trace list grids is cluttered with casts that do nothing. Values that are already strings, mostly the results of ToString() on data-row cells and the certifier and client names, are cast to string again. This makes the row-filling code harder to read, raises redundant-cast warnings, and hides the few casts that actually matter. The cleanup should remove this noise while keeping every grid cell, the selected-trace marker and the name updates behaving exactly as they do now.

The pane builds its grid rows by reading cells from data tables and database result sets. Almost every assignment has the form of a (string) cast wrapped around an expression that ends in ToString(). This covers the client and certifier names on the project card row, and the trace name, TraceKey, LinkedTraceKey, CableID, LastModified, PulseWidth, Gain, Impedance, FromTDR and Note columns in the trace list. ToString() already returns string, so the cast is a compile-time no-op. It only adds width to lines that are already long, and it draws redundant-cast warnings.

The cause is a habit of casting defensively everywhere rather than only where the static type is object. Because these casts are applied indiscriminately, the casts that carry meaning are hard to spot. In this file the meaningful ones are the (DataTable) cast of ultraGrid.DataSource, the (double) unbox of VelocityFactor and the (string) on the SelectedTraceDataTable cell inside the selected-trace loop.

That loop deserves care. Its comment says both sides are strings, so == compares text. The left operand is a raw DataRow indexer result, which is typed object. If I removed the cast there, == would become reference equality between an object and a string, and the selected-trace check would silently stop matching. So I keep the cast on the left and drop only the one on the right, where ToString() already yields a string. The comparison stays string equality. I also leave the (double) unbox of VelocityFactor alone, because it is a real unbox that depends on the column type.

For the certifier and client updates, the code compares managerApplicationManager.CertifierName and ClientName with "" before assigning them into the row. That points to both being string properties, which would make the cast a no-op. I still want to confirm their declared types before removing it. If either were object, the comparison would already be a reference comparison, and that would need fixing rather than tidying.

Edge cases mostly do not change. A DBNull cell still turns into "" through ToString(), so the LastModified fallback to the current time still applies, and empty names still leave the previous value in place. The same kind of cleanup is happening in sibling panes: SecondaryMode parsing, manufacturer lists, tree-node loops and the graph axis maximum. Each of those casts needs its own check rather than being assumed to be a no-op. The float cast in the length-limit calculation is one example, because its comment says the cast decides whether the division runs in float. Removing it can change the value that reaches RoundupData if the operand types allow it, so it needs a careful look. I will also search the rest of the project for the same pattern, so that the style is consistent.

A test should load a project and a set of traces and pin down the values in every column. Those values should be identical before and after, including the VF text, the "" produced for null database values, and the current-time substitution for a missing LastModified. It should also check that a trace already in SelectedTraceDataTable still gets the hidden "  " column set to true and that an unselected trace gets false, since that string comparison is the one spot where a careless cast removal would change behaviour.